Several private members of BetterListView have names that misstate their purpose. This misleads anyone maintaining the control. One flag tracks whether the data source's Initialized event is hooked. The scroll-bar GotFocus handler sounds like a data-source handler. An exception-dialog helper is named like a painter. Each should carry a name that matches what it actually does, with no change in behavior.

The constructor attaches one shared EventHandler to the GotFocus event of both HScrollBar and VScrollBar. It points that handler at HandleSourceChanged, whose comment claims it ends label editing when the data source changes. In reality it only runs when a scroll bar receives focus, and then calls EndLabelEdit(true). The field isLayoutSuspended has a similar problem. It is set only after OnDataSourceInitialized is subscribed to an uninitialized ISupportInitializeNotification source, and it is checked before that handler is unsubscribed, so it has nothing to do with layout. The static InsertionMarkPainter just calls MessageBox.Show with the exception text.

I'm renaming these to isDataSourceInitEventHooked, HandleScrollBarGotFocus and ShowExceptionMessage. I'm also updating every reference: the handler comment and the drag-drop catch blocks across the partial-class files. This is a pure rename. Behavior must stay identical, so compiling cleanly and passing the existing tests is the main check. I'll still search for any leftover references, including reflection or string usages.